The four-channel byte pixel type in the kG imaging layer has the opaque name VGP, which tells readers nothing. Every signature and construction site should use a readable name, Pixel, so pixel code across map, font and codec paths is easier to follow.

ConvertToRgba currently declares its return type as VGP<byte>[,], allocates a VGP<byte> array sized Height by Width from PixelAccess.Bgr, and builds each element from the blue, green, red and alpha doubles cast to byte. The logic is fine. The trouble is only the type name, which is unclear and sits in public signatures, so every caller inherits it. I am renaming the struct itself rather than adding an alias or a wrapper type. An alias would leave two names for one thing, and a wrapper would add conversions on hot per-pixel loops.

Since the type is renamed, every reference in the project must follow: the bitmap conversions, the image decoder and TIFF reader, Save and the jpeg encoder, the font renderer's color parameters, and the Img32 construction using Null(). Behaviour stays the same, including the b, g, r, a argument order. A build plus a round-trip decode/encode test that checks the channel order is enough.